Two schema upgrade steps mishandle documents that have more than one set of channels. In the graph trace-style upgrade, a channel's label is compared against the wrong project channel name once the channel number goes past the number of styles per cycle, so wrapped channels are checked against another channel's name and default label. In the time-domain settling upgrade, names are handed out by position across the whole document, so a second parent collection gets the wrong names or runs past the end of the name list. Each channel should be named from its own position.

In the trace-style step, the channel number is parsed from the third underscore-separated part of the graph channel's Name, and then wrapped with a modulo by the styles-per-cycle count to pick a project TraceStyle. The same wrapped chIndex is then used to build the default "Channel N" label and to index chnames. The wrapping is right for styles but wrong for names. Channel 9 with eight styles would be compared against chnames[1] and "Channel 2" rather than its own name and "Channel 10". I want to keep the raw parsed value in a local, channel, use the wrapped value only for the style lookup, and use channel for the default label and the chnames lookup. chnames can be shorter than the channel number, so a channel at or past its length should fall back to the default name and not throw.

In the settling step, the XPath picks every TimeDomainSettlingParamsChannelCollection under every TimeDomainSettlingParamsCollection, and the loop assigns names[i] by its position in that flat list. With two parents, the second parent's channels pick up names that continue on from the first parent, and anything past the end of names throws. The position I need is the index within the parent. Counting preceding-sibling channel collections gives exactly that. Entries whose index is past the name list are better left alone than renamed to something made up. I'll update the comment above the loop so it describes per-parent naming.

Tests should cover a graph channel whose number is at or past the styles-per-cycle count, both when chnames has an entry for it and when the number is beyond chnames. That checks the label comparison uses the real channel number. For settling, a document with two parent collections should get names restarting from the first name in each parent. A parent with more channel collections than there are names should not throw.